The hot-command group service should keep compiling and behave the same as new hardware-configuration services (AssaAbloy doors and controllers, DCD sites) join the business layer. Today it depends on an extensions namespace import and on a partial `WebServiceModels.` qualifier for its model type. Those names are fragile as namespaces are added or removed, and may become ambiguous or resolve to the wrong place. Type and helper references should be unambiguous, with no change to what `GetList` does or returns.

`HotCommandGroups.GetList` lets an owner that implements `ILongTask` override the argument and loads the groups. It calls `EndEdit` on each item and wraps them in an `ObservableCollection`. On failure it reports through `HttpExceptionParcer.RequestErrorParce` and returns an empty collection instead of null. That logic is fine. The weak points are name resolution. The element type is written as `WebServiceModels.HotCommandGroup`, a partial path that C# resolves by walking up the enclosing namespaces and through the imports. The file also imports `GalleLin.Extensions`, which probably supplies or shadows a `Helpers` name. As more namespaces and helpers appear across the solution, either of these can become ambiguous or bind to something unintended.

I plan to drop the `GalleLin.Extensions` import and declare `Helpers` as an alias for `GalleLin.Common.Helpers` just inside the namespace. That matches the pattern in the new AssaAbloy and DCD services, which call `Helpers.GetFullName`. An alias declared there takes precedence over same-named types found through imports, so it is sturdier than relying on import order. I also plan to qualify the model as `ClientCommon.WebServiceModels.HotCommandGroup`, which anchors it under `GalleLin.ClientCommon`. I won't rely on the bare type name through the existing `using GalleLin.ClientCommon.WebServiceModels;`, because a bare name would be just as exposed to a clash. I still need to check that nothing else in the file used an extension method from `GalleLin.Extensions`.

`HotCommands` has the same shape and needs the identical treatment. The `IHotCommandGroups` interface signature probably has to agree on the same type. A test should check three things: a failed request yields an empty, non-null collection; successful items are end-edited; and an owner implementing `ILongTask` starts and finishes the task even on failure.